The test classes still carry codes from J1 to J23 in their method names and in the class summaries, for example J5_WalkingMovesThePlayerAndTheCameraFollowsAndBobs, and "J5, J6 and J10 to J15…" on LevelTests. Nothing in the test suite explains those codes. A reader has to decode them before the summary says anything, and they get in the way when tests are grouped, moved or added. I want the codes gone from every test class, with summaries that say in words what each class covers. The descriptive parts of the test names and the behaviour under test should stay exactly as they are.

Right now every test in LevelTests starts with a J-number: J5_ for walking, J6_ for the trigger and conversations, J10_ for the timer, J11_ through J15_ for the exit, pause, fade, tutorial and music tests, J19_ for Level 4 and J20_ for clickables. The class summary lists the same numbers, "J5, J6 and J10 to J15, J19, J20". The other test classes follow the same pattern. MainMenuTests uses J1 to J4, PaintingTests J7 to J9, LateLevelTests J16 to J18, SandboxTests J21 and J23, and EditorToolsTests J22.

The codes are the problem. The text after each underscore already says what the test checks, so the prefix adds nothing a reader can use. It also ties each test to a numbering that the tests themselves never define. The summaries are worse, because they consist almost entirely of those numbers, which leaves them saying next to nothing about what a class covers.

I considered a table somewhere that maps J-numbers to meanings, so the prefixes could stay. That keeps two things in step for no gain, since each name already carries its meaning. Another option was to keep the codes only in the summaries. Half-removing them would leave the same puzzle behind, so I am dropping them everywhere. Each summary gets a short plain description in its place:
- LevelTests: "the level rig and its parts".
- PaintingTests: "painting, the cursor and the painting rules".
- LateLevelTests: "the late levels and the credits".
- MainMenuTests: "pages, settings, scene changes and UI sounds".
- EditorToolsTests: "the editor tools the builders use, and their rules", without its "J22:" lead-in.
- SandboxTests: "line prototypes and debug helpers".

I keep the "through the … scene(s)" tails where they exist, because they are useful and accurate.

Each rename strips only the prefix and underscore. Test bodies, scene names and script strings such as WalkToNPC stay untouched. Two things need care. First, a stripped name must not collide with another in the same class. LevelTests had three J6_ tests, and their remaining names all differ, as do the J1_, J9_, J10_, J12_, J13_ and J21_ pairs. Second, the theory in PaintingTests keeps its InlineData attributes and parameter. Cross-class references such as LevelTests.WalkToNPC point to a constant, not to a renamed method, so they keep working.

Before this is done I still need to check whether anything outside these classes refers to tests by their old names. Build or CI scripts that filter on "J5_", test lists and documentation could all do that, and any such filter would silently match nothing after the rename. I also want a repo-wide search for the J-pattern in comments or other test files.

No behaviour changes, so no new test is needed. Running the full suite should show the same number of tests discovered and passing as before, under the new names. A drop in that count would point to a lost attribute or a name collision. A search for J followed by digits and an underscore in the test sources should then come back empty.